The supplier transaction class (tdfor) does not build. Many of its members are declared in this field-declarations part and also in the other parts of the class. Among them are the confirm and modified flags, the key A180dforcod, the context and data-store provider, the dynamic-combo collections, most of the form's edit and combo widgets, the Enter button, and the T000X26 result buffers. The compiler rejects each second copy. Each member should be declared once, with its current type, so that the supplier form builds and behaves as it does now.

This part of tdfor holds nothing but protected field declarations. Its comments explain the naming scheme. A fields hold the row as it stands on the form, and Z fields are their twins with the same type. The T000X buffers are the arrays that each cursor reads into. A good share of these names also appear in the other parts of the class. Every one of them has to be unique in a partial class, so each duplicate stops the build, no matter which copy is correct.

The duplicated set is wide. It includes the transaction bookkeeping (IsConfirmed, IsModified, trnEnded, RcdFound34, Gx_msg, AV9xMode and GXt_char6). It includes the procedure parameters and variables AV10nivel, AV11usr and AV12destcod, and the row fields A180dforcod, n180dforcod, A3813dforRPL, A1018dforusr and A1017dfordtalt. It also takes in the infrastructure members context, IsMain and pr_default, the dynamic-combo members gxdynajaxindex, gxdynajaxctrlcodr and gxdynajaxctrldescr, and PreviousTooltip and PreviousBitmap. On the form side it covers nearly every edtdfor and cmbdfor widget across the four tab pages, along with chkdforAtivo, dyndmdcod and bttBtn_enter. The last pair is T000X26_A150dmdcod and T000X26_A151dmdnome.

I am removing these names from this part and not from the other parts. The other parts are probably where the members are used and set up. The context and pr_default, for example, most likely get assigned where the object is constructed, and the widgets where the form is laid out. Keeping each declaration next to its use is the smaller and more coherent edit. Fields that appear only here, such as the Z twins, the T000X buffers other than T000X26, the labels, rectangles and tab pages, and the buttons other than Enter, stay where they are. I still need to confirm that each name I drop really has a declaration elsewhere. I also need to confirm that it keeps the same type there. A3813dforRPL and A1018dforusr must stay short, because the new cursor definitions bind them as SmallInt. A180dforcod must stay int to match its Int parameter. The widgets' own types have to match as well, such as GUIObjectShort for chkdforAtivo and GUIObjectLong for the phone fields.

Some doc comments here describe members that leave this part. One is the note that the active checkbox is bound to a short widget. Another is the note about the twelve dforcp widgets. Those comments would end up sitting above unrelated labels or buttons. They should move with the declarations or be reworded. The comment saying that the A fields from here to A8172dforIndIEDest each have a Z twin also needs a check, since two A fields no longer start that run in this part.

The cursor helper defines 25 cursors. Its comment says the C.E.P.'s city and state are read through dcep and dIBGE, which agrees with the note here about A3232dcepIBGE and the related fields. Everything the helper's parameters and result buffers name has to resolve to exactly one member of tdfor. The T000X26 buffers are the clearest case, because that cursor's comment in this part stays while its arrays go elsewhere.

A test should first pin down that the project compiles with no duplicate-member errors. Next, it should open the supplier form and load an existing supplier by code, then check that the key, name, the RPL and user short fields, the alteration date and the dmdcod combo show the stored values. It should then insert, update and delete a supplier, so that every cursor binds its parameters and fills its buffers. The dmdcod combo also needs a check that it still lists code and name pairs.